Switching the application language more than once leaves earlier language resource dictionaries merged into the application resources. Only the first switch removes the dictionary from App.xaml. Each switch should fully replace the previous language so strings and memory stay clean.

Apply looks for the previously merged language dictionary by checking whether its Source contains "Language/Language.", removes it, and then merges the new one. The dictionary from App.xaml has a Source, so the first switch finds and removes it. But Apply loads the new language with Application.LoadComponent, and the dictionary that call returns probably has no Source. On the next Apply the lookup therefore misses it, and a second language dictionary piles on top of the first. Each further switch adds another. Key lookups probably still resolve to the newest one, which hides the bug, but stale dictionaries keep accumulating.

I could keep a field holding the last dictionary Apply loaded and remove that instead. Setting Source on a new ResourceDictionary is simpler: both the App.xaml dictionary and the ones Apply loads are then found by the same lookup, and the removal logic stays as it is. One thing I still need to check is that the relative Uri resolves the same way through Source as it did through LoadComponent, which probably depends on how the language xaml files are built. The Changed event still fires after the new dictionary is added. A test should apply several languages in a row, then assert that exactly one merged dictionary has a Language Source and that a known key returns the latest language's value.